The environment cycle currently runs day, dark, cave, then back to day. It should run day, dark, day, cave, day, so that dark and cave are always separated by a day stretch. Returning to day from dark, when no cave entrance was ever spawned, must not fail.

Right now ChangeEnvironment bumps controller.envCount and then branches only on the current type. Day always starts ChangeToDark. Dark always spawns a CaveStart 40 units past the last coin. The remaining branch returns to day: it sets water as currentLiquid, sets the type to day and destroys caveStart. So dark can only ever lead into the cave. To get the new order I'll key the day branch on envCount as well. When envCount % 4 == 2 it goes dark, and any other change made from day spawns the cave entrance instead. Dark then falls through to the return-to-day branch. I'm doing it this way rather than adding a separate state because the counter already exists and is already incremented.

That fall-through brings in an edge case. Leaving dark goes through the branch that destroys caveStart, and on that path no cave start was created, so the reference is null, or stale from an earlier cycle. I'll guard the Destroy with a check on caveStart. A test should drive ChangeEnvironment through the whole cycle. It should assert each environment type in turn, the skybox and the active liquid, that the CaveStart only shows up on the second change out of day, and that going dark to day doesn't end the game.